The comment explaining how the first section's trial length is chosen gives a wrong worked example: for sections 3,2,2 with six characters typed it says the result is 3 and only length 3 is tried. The comment should match what the code computes, so maintainers aren't misled.

The loop starts at firstTry, which is Math.Max(1, testString.Length - (maxLengthFromSections - firstSectionLength)), and runs up to firstSectionLength inclusive. With sections 3,2,2 the maximum is 7. With 6 typed, that gives 6 - (7 - 3) = 6 - 4 = 2. So the loop tries lengths 2 and 3, not only 3 as the comment claims. The code is right, because splitting six characters as 2,2,2 and as 3,2,1 both fit. Only the arithmetic in the example is wrong.

I'll correct the example rather than pick a different input that happens to yield a single length. Keeping the same numbers shows that more than one first-section length can be tried, which is the point of the loop. No behaviour changes. Tests are still worth having to pin the candidates down. The job-number field probably uses the 3,2,2 layout. For it, "ABCD" should give A-BC-D, AB-CD and ABC-D, and "ABCDEFG" should give only ABC-DE-FG.